The second leave-request window no longer matches the schedule sheet it edits, so it does not build. It calls sheet, roster and grid-cell members that are not there, such as a roster object for the employee count and time slots, an employee name on a cell, and cell height and width getters. It also "applies changes" to the sheet when it closes. The window should build again and keep its behaviour on the current sheet API: list the employees, add, remove and restore days, place itself beside the selected row, and remove the day marking from the sheet when it closes.

Today the form drives the sheet through an older set of calls. It counts employees through `layout.GetRoster().GetEmployeeCount()` and reads time slots through `GetRoster()`: `GetDefaultTimeSlot`, `HasTimeSlot` and `GetTimeSlot`. It edits rows with `BlockDays`, `ClearRow`, `RestoreEntry`, `AddDeparture`, `AddLeave`, `AddLeaveEntry`, `AddDayOffEntry`, `SetEntry`, `RemoveEntry` and `ClearCell`. It reads a cell's name, height and width with `GetEmployeeName`, `GetHeight` and `GetWidth`. The sheet and cell no longer offer these, so every call site has to move to what they expose now.

Most of this is a one-to-one mapping. The employee count comes straight from the sheet with `GetEmployeeCount`. Slot lookups go through `GetCalendarData()`, using `GetEarliestSlot`, `HasSlot` and `FindSlot`, and the full slot list comes from `GetAllSlots`. The row operations become `RemoveDays`, `ClearEmployeeDays`, `PutEntry`, `AddTrip`, `AddAbsence`, `AddShift`, `AddDayOff`, `SetDay` and `RemoveDay`. On the cell, the name comes from `GetText`. Height and width come from two members whose names, `enk` and `kal`, are unclear. Given how they are used in the positioning code, they are probably the height and width, and I want to confirm that on the cell type before I rely on them. In the new-schedule path there is a stray `layout.GetRoster();` whose result is thrown away. It only goes away, and the slots are read directly.

The one change in meaning is at close. `OnFormClosed` and the schedule-switch path call `ApplyChanges`. The sheet now marks the range and chosen day of the row the window works on and offers `ClearHighlight` to remove those marks. Closing the window or leaving a sheet should do that rather than commit anything, because edits already reach the sheet as they are made. I keep the existing guard in `OnFormClosed`, a non-null `layout` with `GetRosterCount() > 0`, so a disposed sheet or an empty roster is left alone. The comment changes to say it is the highlight that gets cleared.

Two call sites collapse onto one method. In the on-call toggle, the branch for the plain sheet calls `ClearCell`, and the day-off path calls `RemoveEntry`. Both only empty one day of the employee, so both become `RemoveDay`. I have to check that `RemoveDay` does nothing harmful when the day is already empty. The augmented branch still writes the entry built for the on-call duty through `SetDay`. The restore loops after a failed `AddTrip` or `AddAbsence` keep their shape and only switch to `PutEntry`, as does the restore after a failed day-off add, which still skips a null entry.

In the designer code, the two group boxes call `SetBackColor` with white. The group box now takes `SetBorderColor`, which I take to be the one colour setter it offers. Their look needs a check, since this sets the border rather than the fill. The form-side comment that mentions `AddLeave` is updated to `AddAbsence` so it matches the code.

The first test is that the project builds. After that, opening the window should fill the employee combo with every employee. Choosing a cell should select that employee by comparing `GetRosterNames()` with the cell text. Adding a leave that the sheet rejects should put the earlier entries back. Toggling on-call on both kinds of sheet should set and clear the day. Closing the window should leave no marked cells on a live sheet and should not throw after the sheet is disposed. The placement code should still put the window 10 px below the row when it fits, and above it otherwise.